The TCP transport channel logs when a client connects but does not tell subscribers. When a client's read loop ends, its stream and TcpClient stay open. Subscribers should hear about new connections, and disconnected clients should have their socket resources released so they don't leak.

Right now the accept path traces "Client connected: Tcp" with the remote endpoint and stops there. Anything listening for connections has no event to hook. I'll raise ClientConnected right after that trace. I copy the handler into a local first and then invoke it with null-conditional syntax, so an unsubscribe on another thread between the check and the call can't throw. The event carries EventArgs.Empty, which matches a plain EventHandler. I still need to check that ClientConnected is declared with that type.

In the per-client finally block, OnClientDisconnected(client, stream) runs, but nothing closes the stream or the client. The comment says that call may run twice, and the second run is harmless because the entry is already gone. Closing after it means subscribers and cleanup code still see open objects while they run. Calling Close on an already closed NetworkStream or TcpClient should be harmless, so an earlier close elsewhere probably doesn't matter. I should still check whether OnClientDisconnected disposes either object itself.

Tests should check two things. ClientConnected fires once per accepted client. After the remote side disconnects, the server-side socket is closed.